The designer options dialog does not build cleanly, and when it saves the layout settings it clears bits through the LayoutMode.AllLayout mask. Saving should change only the snap-to-grid, snap-to-lines and dimension-helper-line bits, from their check boxes, and keep every other bit of Globals.LayoutMode so that unrelated settings survive a round trip.

Right now the save routine builds mode from checkBoxDimLines and its two neighbours, then merges it with the current Globals.LayoutMode masked by ~LayoutMode.AllLayout. That makes correctness depend on what AllLayout means. It may not match the current enum, and it may cover more than the three flags, in which case other stored bits would get wiped. Writing the mask as SnapGrid | SnapLines | DimHelperLines ties it exactly to the check boxes that set those bits, so I prefer that to redefining AllLayout, which other code may still rely on. I also reword the comment so it no longer names AllLayout.

This file also needs a Properties alias pointing at the Dialogs namespace. My guess is that some Properties reference here does not resolve otherwise, but I should confirm which one. Other files are getting similar alias and enum-name fixes, so this is mostly about getting the designer building again. A test should start with an unrelated LayoutMode bit set, save with various check box states, and check that the unrelated bit survives and that the three flags match the boxes exactly.